The warehouse movements form still reaches the database through the SQL Server client and calls its paging procedure by a "dbo."-qualified name. The application's data access is moving to MySQL, so the movement list must load its pages through the MySQL client instead.

Today FrmMagazzino builds a SqlClient.SqlDataAdapter on CurrentSession.DbConnection. It calls "dbo.Sel_ListaMovimentiPaging" as a stored procedure, with @intPage taken from lbl_npage, and a page size that a comment says must match the divisor used for lbl_totpage. Other forms and classes in the project are being switched to MySqlDataAdapter in the same way, so CurrentSession.DbConnection is probably becoming a MySqlConnection. If so, a SqlDataAdapter over it will no longer work. I swap the import to MySql.Data.MySqlClient and build the adapter with MySqlDataAdapter. I drop the "dbo." prefix because that is a SQL Server schema qualifier, and on MySQL the procedure probably lives in the current database under its bare name.

I keep the parameter names, the "@" prefix, CommandType.StoredProcedure and the page-size handling as they are. I still need to check that the MySQL procedure declares matching parameter names and returns the same result sets, including the total-hits value. A test should load page one and a later page and confirm the rows and the lbl_totpage count.